At startup the app forces a dd/MM/yyyy short date pattern so the 00/00/0000 date boxes behave the same on Mono as on Windows. The override should be applied through the standard .NET culture objects, so it reliably takes effect on every runtime the app runs on.

The startup code clones `Application.CurrentCulture`, sets `ShortDatePattern` to "dd/MM/yyyy", then assigns the clone back to `Application.CurrentCulture` and to `CultureInfo.DefaultThreadCurrentCulture`. The comment explains why: Windows' es-AR short date is dd/MM/yyyy, while Mono's is d/M/yyyy. Reading and writing go through the WinForms `Application` wrapper. I expect that wrapper only forwards to the current thread's culture, but I suspect it is the less dependable route across runtimes, so the override may not apply consistently.

I'll clone `Globalization.CultureInfo.CurrentCulture` and assign the result to `Threading.Thread.CurrentThread.CurrentCulture`. That goes straight to the runtime rather than through a WinForms helper. I'll keep setting `DefaultThreadCurrentCulture` so that threads started later also pick up the pattern. `Sep` still reads the decimal separator through `Application.CurrentCulture`. That should return the same thread culture, and the number format is not touched, so I'm leaving it alone. A test should start the app on Mono and check that the short date pattern is dd/MM/yyyy on the UI thread and on a new thread. It should also check that the decimal separator is unchanged.